The critical-path column goes by two different names in the schedule column set. One of those names is being retired, and this file still uses it, so the column lists and the statistics sheet must use the surviving name. Separately, renumbering task IDs breaks on a template that has no ID column. It should just do nothing, because such a template has no numbers to renew.

In this file the old `ColumnNames.IsCritical` appears in two places. One is the grouped switch case alongside EarlyStart, LateFinish, FreeFloatDays and the others. The other is the place that builds the statistics sheet, where it fetches the critical-path column letter from the internal model sheet with `CalculationType.Statistics`. The reference-name mapping is dropping `IsCritical` as an alias, so `CriticalPath` is the only member that still maps to "CriticalPath". Both uses here should move to `CriticalPath`. I am not keeping the alias, because two members that mean one column make switch groups easy to get half right. Any other remaining uses of `IsCritical` in the project still need a look.

The ID renumbering routine calls `GetRangeByColumnName` on the template sheet for `ColumnNames.ID` with `CalculationType.Values`. It then reads `idRange.Value2` without checking the result. `Values` is now resolved through the general "__SRA_Col_" name. On a template with no ID column, that lookup probably returns null, and the code then throws on `Value2`. Returning early is the right response, since there is nothing to renumber. Throwing or creating the column would force a structure on templates that deliberately omit IDs.

A test should check three things. A template without an ID column passes through the renumbering untouched and raises no error. A template with an ID column is still numbered starting from 1. The statistics formulas point at the CriticalPath column letter.